Calling UnloadPackageServices on the default package ("Application") with PreserveDefaultServices enabled hangs and never returns. The preserved default services should stay registered and keep running, and the call should still finish normally.

The removal loop takes entry i of removalList, looks up its wrapper in m_servicewrappers and removes it only when PreserveDefaultServices is false or the wrapper's PackageId differs from m_defaultPackage. Right now pendingList.Remove(rwrap) sits inside that same condition. A preserved default wrapper therefore stays on the pending list. The loop keeps picking the same wrapper, never removes it, and never ends. The existing comment already says this: if the first pending wrapper is preserved, the loop never ends.

My fix moves the pending-list removal out of the condition. Every wrapper leaves the pending list, and only non-preserved ones leave the dictionary. I'm not adding a separate skip index, because draining the pending list is simpler and is what the loop already depends on to stop. With preservation off, the behaviour stays the same. I'll update the comment to match. The test should unload "Application" and assert that the call returns and the menu service is still started.